The channel properties dialog edits the port number, the SCP reply timeout and the TCP reconnect interval as text, but the channel object holds them as integers. Because of that, a field the user leaves empty has no natural representation, and text that is not a number has no clear outcome. The wanted behaviour: the dialog edits these three values as text. Loading a channel shows what the database holds, and an empty database value appears as an empty field. Saving writes the number when the text is one and a database null otherwise. All number formatting must ignore the user's culture.

Right now the channel object keeps PortNumber, ScpReplyTimeout and TcpRetryConnectInterval as int. When it reads a channel, it fills them through GetInt on the PortNumber, SCPReplyTimeout and TCPRetryConnectInterval columns. When it saves, it passes them straight to SqlDbType.Int parameters. The constructor that fills a new channel also takes all three as ints. The properties dialog works with text, and these typed properties sit badly with that. There is no way to say "no value", so an empty column probably comes back as some default number, and saving always writes a concrete integer, even when the user meant to leave the field blank.

I want the object to carry what the dialog edits, so these three properties become strings. On read, Convert.ToString with the invariant culture turns the column into text. A DBNull becomes an empty string there, which gives the "no value" case for free. On save, a small helper, IntOrNull, parses the text with int.TryParse. It uses NumberStyles.Integer and CultureInfo.InvariantCulture. It returns the boxed int on success and DBNull.Value otherwise. The SQL parameters stay typed as Int, so the stored procedure and the column types do not change.

The alternative the code itself suggests is int? properties with the dialog doing the parsing. I am not doing that, because the dialog would then need its own parse-and-format logic in more than one place. Keeping the text on the object puts the single conversion point next to the database write. The constructor keeps its int parameters, since its callers already have numbers, and formats them with the invariant culture. Existing call sites that build a channel therefore keep compiling.

The edge cases are mostly in the parse. NumberStyles.Integer allows leading and trailing white space and a leading sign, so " 10 " saves as 10 and a negative value is accepted. Text that overflows int, text with thousands separators, and words all save as null rather than raising an error. That is deliberate for empty text, but it also means a typo silently clears the value. The dialog's validators are where that should be caught, and they still need a look. The invariant culture on both read and write keeps the round trip stable on machines with unusual regional settings.

Anything else in the project that reads these three properties as numbers will stop compiling: comparisons, arithmetic, or passing them on as int. Each of those needs to parse the string or use its own default, and I need to go through them. The dialog bindings should probably bind the text boxes directly to the string properties now. Any place that builds a channel by setting the properties rather than through the constructor has to assign text.

A test should pin down several behaviours. A channel whose database columns are null reads back with empty strings. A saved empty string writes DBNull to the parameter. Non-numeric text such as "abc" also writes DBNull. A value like "4001" round-trips as the integer 4001. The constructor's int arguments appear as plain invariant digits. It is also worth running the read and write under a culture with a different number format, to confirm that nothing depends on the current culture.